In the rocket's hit scan, the local holding the enemy found under a hit collider is called `occupantDrop`. The name has nothing to do with what it holds, so the dead-enemy and trigger filters are hard to read. The variable should be named for what it is, with no change in behaviour.

In the hit loop, each collider that gets past the boss check is checked with `GetComponentInParent<EnemyAI>()`. If that finds a dead enemy, the hit is skipped. Later the same value decides whether a trigger collider counts: a trigger is skipped unless it has an `IHittable` or belongs to an enemy. The variable is called `occupantDrop`, which suggests a dropped item or a seat occupant, not an enemy. Anyone reading the trigger condition has to trace back to see what it means. I'm renaming it to `enemy` at the declaration and at every use. I'm keeping the single lookup rather than calling `GetComponentInParent` a second time.

This is a pure rename. The filter order stays the same: the boss's own rocket is skipped first, then dead enemies, then triggers. The zero-distance and 10 cm back-off placement after them is untouched. Other files are getting the same kind of tidy-up, such as `cantoHidden`/`cantoSeen` and `ohost`, but those are separate renames. No test should change outcome. Existing rocket hits on live enemies, dead enemies and triggers should still behave exactly as before, and compiling is the main check.